The collaboration diagram class in Prirenor.BusinessEntities.Processes has no way to reach its processes (pools), although the older form of this class offers them as a list that is never null. Code that reads a diagram's pools cannot use this class today. It should expose them the same way.

The diagram class now holds an unmapped messages list and a containing folder, but nothing for its processes. Callers written against the older form of the class expect a never-null list of pools. The only CollaborationProcess type lives in the older PrireNor namespace, which differs from this file's Prirenor namespace only in letter case. So I name it fully qualified rather than adding a using that could resolve other names in the file the wrong way. The same kind of name clash is probably why other files now qualify Render, WorkflowClass and similar types.

Unlike Messages, this list should be mapped. I give it an Association whose OtherKey is IdDiagram, so LINQ to SQL can load each process by its diagram id. I create the list lazily in the getter so it is never null even when nothing has been loaded. The setter still accepts null, and the getter replaces a null with an empty list on the next read. A test should check that a fresh diagram returns an empty, non-null Processes list, and that an assigned list comes back unchanged.